The car list item code is hard to read because of its generic local names. A throwaway temporary holds the icon sprite, and the computed car price is called `num`. Clean up these names so the UI code is readable and consistent with the sibling list scripts. Behaviour must not change.

In `CarListItem`, the populate method loads the icon into a local `overrideSprite` that is used once, then assigns it to `uIcon.overrideSprite`. Further down, the unlock button label is built from `City.CarCost(index)` stored in `num`. Both names hide intent: `num` says nothing about being a price, and the temporary adds a line without adding meaning. I'll assign the `Resources.Load<Sprite>` result straight to `uIcon.overrideSprite` and rename `num` to `cost`. The same pass goes through `CarList` (`fab`, `item`, `itemHeight`, `earn`) and `BankListItem` (`cityNum`) so the list scripts read alike.

This is purely renames and an inlining, plus dropping the explicit `(double)` casts in `CarList`'s earn expression. The loaded path, the `"<sprite=1>"` prefix and the `Hud.PreSufStr`/`Hud.NumSuffix` calls stay the same. The one thing to check is that no other `cost` or `num` in the enclosing scope collides with the new name. A check should confirm that the icon still appears and the cost label text is identical for a locked car.